With two or more devices connected, the device monitor always screenshots the first device. Picking a different device in the list does not change which device is captured. The user's choice should take effect, so the screenshot comes from the device they actually selected.

Today `SelectedDevice` on the device monitor view model has a private setter. The only way it changes is from the view model's own code, which probably picks the first listed device. The UI therefore cannot write a selection back, and `TakeScreenshotAsync` keeps capturing that first device. The same pattern shows up elsewhere. `SelectedScreenshot` and the deodexer's `RemoveSuccessfulFilesFromList` and `OpenOutputFolderWhenDone` also have private setters, and their comments describe one-way bindings. So I am making all of them public and updating those comments. The bindings in the views probably also need to become two-way, and that still needs a look.

I keep the existing setter logic rather than adding a separate select method. The setter already updates `CanTakeScreenshot` from whether the value is null, so opening it up is enough. The test should list two devices, each with a different screen.png. It first checks that the first device's image comes back. Then it sets `SelectedDevice` to `Devices[1]` and expects the second device's image.